In the motor parameter display routine, the motor ID is copied into a local temporary variable that is used exactly once and then fed to the ID text box. That temporary is noise. The wanted outcome is leaner code that shows the same ID as before.

Right now the routine declares motor_id_temp at the top, beside the name buffer. It then assigns (uint)(main_form.CalData[64]) to it, and only afterwards sets MotorID.Text from motor_id_temp.ToString(). The variable is never read anywhere else, so it adds a declaration and an assignment without adding meaning. I'll fold the cast into the text assignment, as ((uint)main_form.CalData[64]).ToString(), and drop the declaration. I'm keeping the explicit uint cast rather than calling ToString on the raw element. The element's type isn't clear from here, and the conversion is what decides the formatting. Calling CalData[64].ToString() directly could render the value differently, for example with a fractional part.

The behaviour should stay identical, including how an out-of-range value gets converted, because the same cast is applied in the same context. The name decoding, which turns slot values above 0x7F into '?', and the other fields are untouched. A check should confirm that MotorID still shows the same string for representative CalData[64] values.